The policy job tests carry item codes from an external numbering (I11 through I20) in their method names, in the class summary and in the comment on the Camry setup helper. Anyone reading the test list has to know that numbering to make sense of names like I15_I16_new_motor_policy..., and the codes will drift as soon as the list they point to is renumbered or split. I want the tests and their comments to describe what they check in plain words only, so the names stand on their own and stay true without outside cross-referencing.

Today the class summary of PolicyJobsTests says it covers 001's policy jobs "(I11-I20)". Each [Fact] method name in the jobs section starts with a code: I11_home_finds..., I12_search_by_plate..., on through I20_drivers_are_added.... One test, the new motor policy test, carries two codes, I15_I16_. The summary on WithCamry also tags its steps, adding the owner as a driver "(I20)" and the Camry with its five photos "(I19)". After each prefix, the name already says in words what the test checks.

So the codes add nothing a reader can use without the list they come from, and they tie the test names to that list's numbering. The joined I15_I16_ prefix shows the strain: one test and two items, and the name has to carry both. If the items are regrouped, the names become wrong without any test failing. The behavioral half of each name is what really documents the test, so that half should stay.

I'll drop each prefix and capitalise the next word: Home_finds_the_users_policies_and_the_search_bar_filters_them, Search_by_plate_needs_a_key..., Dashboard_shows..., Policy_list_shows..., New_motor_policy_is_priced..., Download_saves..., Certificate_of_a_running_policy..., Vehicle_is_looked_up..., Drivers_are_added_updated_and_deleted. I thought about keeping the codes in a Trait attribute or a comment above each test, but that keeps the same outside link in a place that is easier to forget. The aim is for the test to stand without it, so I'll remove the codes outright and not move them. In the class summary I'll remove "(I11-I20)" and leave the rest of the sentence. In the WithCamry summary I'll remove the two bracketed codes and leave the wording as it is.

None of the test bodies change. They still call WithCamry, LoggedIn, BuyPolicy, StartPolicy and ToTabs as before. The helpers keep their signatures, and WithCamry still defaults to last year's model. The summary still says "001's policy jobs", which names the app flow, not the item list, so I'll keep it. I need to check that no two names collide once the prefixes are gone, since the codes are the only thing that differs at the front. Looking at the new names, they all differ after the prefix, so no test is duplicated.

Other places may still mention the old names: CI filters or scripts that pick tests by name, docs that point at I11–I20, and the other test classes. Those probably carry the same kind of codes, and the wider change most likely strips them there too. I need to check the repository for any filter on a pattern like "I1" and update it, or those runs would quietly pick nothing. This file's remaining comments need a check too, so no stray code stays behind.

Nothing new needs a test, since no behavior changes. The check that matters is that the suite still finds and runs the same number of tests in this class. Every renamed [Fact] should still be found and pass exactly as before, and no test should be lost or counted twice.